When a gun already has a scope on it and I pick a different scope from a stack, the swap goes wrong. The removed scope is put in the chosen scope's cell, and the rest of that stack is lost. For example, swapping a red dot for one of two holographic scopes should leave one holographic and one red dot in the inventory. If there is no room for the removed scope, the swap should be refused with a warning.

In the branch where a scope is already attached, the code finds the first cell holding the chosen scope with CheckForFirstItemByItemReturnCellNum. It then overwrites tempItems[firstCell] with the detached scope. That only works when the cell holds a single item. With a stack of two or more, the whole stack is replaced, so every copy beyond the one being fitted is lost. The comment that a swap needs no free slot is only true for a stack of one.

I will keep the direct overwrite for the single-item case. When ItemAmount is greater than 1, I take one from that cell with RemoveInventoryItemAtSlotNumber. Then I look for a place for the detached scope with GetFirstEmptyOrStackableInventorySlotNumber. If that returns -1, I show the same no-empty-slots status warning and return before ChangeScopeOnGun runs, so the gun and inventory stay as they were. I will also update the comment. The test should fit a red dot, give two holographic scopes, and swap. It should then assert that the gun holds the holographic scope and that the inventory has exactly one of each scope.